In the gold-bar challenge on the click screen, breaking the bar shows a reward popup of +100,000, but the player's gold does not rise by that amount. The shown reward and the credited reward should match, so the popup can be trusted.

The test sets Data.power to 1000 against a bar at "0/1,000" HP, clicks ClickScreen.ScreenClick and waits 3 seconds. It then checks only that goldBarMode is back to 0, that gold rose by at least 10 * 2 * goldBarTouchReward, and that goldText shows the formatted total. That lower bound would pass even if the +100,000 in the popup were never paid. The break handler probably shows the RewardText before adding the gold, or adds a different amount. I want to fix it at the source, so one value drives both the text and the gold, instead of loosening the test or adjusting the label.

For the test, I click with a very short wait of 0.01. I assert that the output contains "RewardText(Clone): +100,000" and that Data.gold equals the starting gold plus exactly 100000 at that moment. After that, the existing 3-second wait and the current checks stay in place. Checking right after the break pins the payout to the break itself and keeps it separate from the later touch rewards.